When old progress data is migrated and the migration transaction is rejected, the old progress file is still marked deleted. The player's sector, kills and ascension progress is then lost for good. The old file should stay in place unless the migration actually succeeds.

Right now the migration builds a MigrateProgressTransaction from the converted data, with dimension set to Ascensions + 1. It applies the transaction only if TransactionDBManager.Instance.CanApply accepts it. It then calls SaveGameUtil.MarkFileDeleted("PROG") no matter what, and the existing comment even says so. So if CanApply refuses, nothing reaches the transaction DB and the source file is still discarded. That quietly wipes the player's old progress. The fix is to move the MarkFileDeleted call inside the CanApply branch, after ApplyTransaction, and to update the comment to match.

One side effect: when the transaction is refused, the "PROG" file stays, so the migration probably runs again on the next load. I need to check that the caller tolerates repeated attempts. A test should use a refused transaction and assert that the file is not marked deleted. It should also cover the accepted case, where both the apply and the deletion happen.